When quick-logins are copied to other devices, the local default admin entry is supposed to be left out, but it is copied anyway. Only that one entry should be dropped, so the destination's own default admin is not duplicated or overwritten.

The copy path walks `simpleLogins` and drops the first entry whose `AuthenticationMode` is `AuthenticationTypes.None` and whose `IsLocalDefaultAdmin` is true. The default admin's quick-login probably carries `AuthenticationTypes.Local` as its mode, not `None`. If so, the condition never matches and the entry goes through with the rest. The in-memory model's user removal has the same kind of mismatch: it matches on `UserPassword` where `Local` is what local users carry. So I am aligning both on `Local` rather than widening the check to accept several modes, which could remove the wrong entry. I keep `IsLocalDefaultAdmin` as the real discriminator. The comment above the loop still says "no authentication"; I need to decide whether to reword it. This file also needs the FirmwareUpgradeService exceptions namespace imported.

The loop calls Remove and then breaks right away, so the enumeration is never continued after the list changes, and only the first match is dropped. A test should copy a list holding the default admin with `Local` mode, a non-admin `Local` login, and a second default-admin entry. It should check that exactly the first admin entry is gone and the other two remain.